The download parsers throughout the service hold their regex results in a variable called `math`, and several helpers use single letters like `r`, `t`, `x`, `o` and `i`. In this parser, the page-address lookup and `GetName` use `math` for every Match. The name reads like arithmetic and slows down anyone tracing how the title, mid and source address are pulled out of the page. Rename these locals to clear names, in this file and in the sibling parsers, so the extraction code reads plainly. Behaviour must stay exactly the same.

This parser fetches the page and takes the `document.title` value as the name. It then matches the `/v/class/mid/f/fid.html` pattern and keeps only `mid`, builds the play address from name and mid, and finally extracts `source:"..."` as `downloadurl`. One `Match` variable is reused for all three steps, and it is called `math`. `GetName` does the same with the result of `HttpBaseModel.GetTitle`, checking it for null and then for `Success` before returning the `title` group. The logic is fine. Only the name is misleading, and the same `math` habit appears in the other parsers too.

The fix is to rename `math` to `match` wherever it appears and change nothing else. I am keeping the single reused variable rather than giving each step its own local. Splitting it would be a larger edit and would invite accidental changes to control flow. A pure rename keeps the review trivial. The regex patterns, group names, the format string, the encodings and the null-then-Success order in `GetName` all stay exactly as they are. The comments describing the title, mid and fallback behaviour already match the code, so they stay too.

The same rename goes into the sibling parsers that share the pattern. In the helper with `GetGvodUrl` and `GetText`, the one-letter locals become names like `link`, `encoded`, `decoded`, `address`, `slash`, `request`, `response` and `stream`. I need to catch every occurrence, because a missed `math` in a nested block would simply fail to compile rather than misbehave. The compiler is therefore the main guard. A test, if one is added, should confirm that `GetName` still falls back to the base name when `GetTitle` returns null or fails to match, and still returns the `title` group on success.